The Sessions class keeps its working state in shared static fields: the SQL command, session info, venue id and bank mode. When two cashier session openings or handpay registrations run at the same time on different threads, they overwrite each other's values. Concurrent calls need to stay isolated.

Today sql_command, session_info, _VenueId and _BankMode are plain public static fields on the Sessions class. A call on one thread sets them, and another thread can replace them before the first call finishes, so one operation can run on another's command or venue. The class summary even records this. Turning the class into instance objects would be cleaner, but every caller uses these public statics directly. Marking each field [ThreadStatic] keeps every access site unchanged and gives each thread its own copy, and then I update the summary to match.

There are edge cases. A [ThreadStatic] field starts at its default value on each new thread, so these fields must not depend on initializers. Pooled threads keep values from earlier calls, so each entry point should probably set the fields before it reads them. Work that hops threads mid-operation would lose the values, and the callers still need a look. _Handpay stays a shared static, and I should check whether it has the same problem. A test should run two openings at once with different venue ids and confirm that each call keeps its own values.